Service discovery can throw an ObjectDisposedException from the multicast client, and DiscoverServicesAsync means to log that quietly and carry on. Today it doesn't, and the exception still reaches callers. Discovery should treat that failure as a debug-level event, not an error for callers.

DiscoverServicesAsync is not async. Inside its try block it just returns the task from DiscoverAsync. The catch for ObjectDisposedException only fires if DiscoverAsync throws synchronously, before it hands back a task. If the multicast client throws while the discovery is running, the fault is stored on the returned task. It surfaces wherever the caller awaits, so the debug log and the fallback to a completed task never happen. Wrapping the returned task in a continuation would work but is clumsy. Making the method async and awaiting DiscoverAsync inside the try keeps the existing catch and puts the exception where it can be handled.

Once the method is async, the catch no longer needs to return Task.CompletedTask. I'll add ConfigureAwait(false), because nothing after the await needs the UI context. Other exception types still propagate as before. A test should make DiscoverAsync fault asynchronously with ObjectDisposedException and assert that awaiting DiscoverServicesAsync completes without throwing and logs at debug level.